The ascent tests check the solved climb too loosely. The first test only looks at the first frame's pitch and at whether one sampled profile point has a unit direction and a throttle inside the allowed range. It never checks that the vehicle actually follows the plan's pitch and throttle over the whole climb, so the controller could drift from the plan without failing. The fallback test checks only that the plan is unusable, not why. Both tests should pin down the real behaviour: the commanded climb matches the plan throughout, and a plan that cannot reach orbit is rejected because the ascent does not converge.

Right now the solved-climb test runs frames at 0.5 s and collects each controller command. It then checks the first command's phase and that its pitch matches plan.Series.PitchDeg[0] to whole degrees. It samples plan.Profile.At(30.0, …) using the vehicle's current position and the negated target Iy, but only checks that the throttle is in range and the direction has unit length. None of that compares the flown commands against the plan over time. The frame alignment is also subtle. The plan arrives on a 0.1 s tick before the first recorded frame, so command i corresponds to plan time 0.1 + i·0.5, not to series index i.

I'll take the run of commands while the phase is still "SOLVED CLIMB" and walk it in steps of 25 frames. At each step I evaluate the profile at 0.1 + i·0.5. Passing fixed UnitX as the local up and UnitZ as the reference direction makes the up component of the returned direction equal the sine of the pitch. I compare the asin of that, in degrees, to the command's PitchDeg to one decimal place, and the throttle to three. Using fixed axes avoids depending on the vehicle's actual position, which has moved since those frames were recorded. The existing checks that the distinct phases are exactly SOLVED CLIMB then UPFG, and that the last altitude falls within 80–82 km, still hold. The stride keeps the test cheap but still covers the whole climb, and stepping by index means the loop stops safely whatever the climb length is.

For the fallback test I'll keep the plan object instead of only asserting that Usable is false. I'll also assert that Notes[0] reads "the ascent did not converge", so the test fails if the rejection happens for some other reason. The comment should say that non-convergence is the expected cause. The VERTICAL phase and the active booster are still expected afterwards.